Several source files, including this resolver file in the Jalnora.Elderen.Resolvers namespace, carry stale using directives and aliases that nothing in them references. They clutter the headers, hide the real dependencies between namespaces, and get in the way of future refactoring. The headers should list only what each file uses, with no change in behaviour.

This file imports Jalnora.Architecture.Common.Entities, Jalnora.Elderen.Common.TypeDescriptor and Jalnora.Elderen.Common.Parts.UI. It also declares a lowercase alias model for Jalnora.Elderen.Common.Objects.Model and an alias ModelAttributeGroup pointing into Parts.UI. The body probably no longer refers to any of them. I'll take out only those five directives and keep the rest, including the wpresolver alias and Jalnora.Elderen.Common.Objects. The file needs a careful check before I do this. Removing Parts.UI also removes one route to ModelAttributeGroup, alongside the alias. Any unqualified type name that currently resolves through these namespaces would fail to compile, or would bind to a same-named type somewhere else.

The sibling files with the identical header block get the same treatment, including dropping their Model alias for QueryObject. Whether their bodies still use that alias needs checking too. There is no runtime behaviour to test. The check is a clean build of every touched project with no new errors or warnings, plus the existing test suite passing unchanged.